The account-center membership test only checks the client-side helper's member flag. If the user-info response or access to the PRO component disagreed with the stored membership expiry, the test would still pass. The test should confirm that all three agree for every case.

For each case, the test sets the phone's member expiry to now plus a number of days and upserts a UserInfo with the token and phone into storage. It then asserts that UserHelper.IsMember equals the expected member value. Nothing checks that the API the client talks to answers the same way, so a mismatch there would go unnoticed. I'll extend the existing loop instead of writing a separate test, because the expiry setup and the token are already in place for each case.

Inside the loop I'll add two assertions. The first checks that API.GetUserInfo called with a GetUserInfoRequestVo for the token reports IsMember equal to the expected value. The second checks that API.GetComponents called with a GetComponentsRequestVo for the token and component 103 succeeds exactly when the user is a member. I'll add a comment saying 103 is the PRO component, since the bare number is unclear. GetComponentsRequestVo probably needs the Dorlatra.CyteLor.Vo.Plugins namespace imported.